In the block that builds the link-to-wall rule parameters, the result of IsLinkToWallVisible() is held in a local named `ntw`. The name is unclear and doesn't say what the value means. That makes the visibility conditions on the three link-to-wall fields hard to read and easy to get wrong when they are edited later. The local should carry a descriptive name. Behaviour must stay exactly as it is: which fields show, their groups, names, captions and values.

Right now the code calls IsLinkToWallVisible() once and stores the result in `ntw`. That flag then gates three parameters. The link-to-wall parameter is visible when `ntw && GLOBAL_STATE.IsWall() && isVJoin`. The build-in-place and number-of-elements parameters are visible when `ntw && isVJoin`. Nothing in the name `ntw` tells a reader it means "link to wall is visible", so every condition has to be traced back to its declaration. I'll rename it to `linkToWallVisible`, which matches the method it comes from and the nearby `linkToWallGroupName`.

This is a pure local rename. I'm not inlining the method call into each condition, because that would call IsLinkToWallVisible() three times instead of once. It would also make it possible, if the method has side effects or depends on state, for the fields to disagree. Keeping one evaluated local keeps the three conditions consistent.

The nearby comment says the visibility methods look up the group and parameter names by string. So I must not touch `linkToWallGroupName`, the Name suffixes, the Group assignments, or the missing Group on the number-of-elements field. Only the local changes, and it is confined to this method, so nothing else needs updating.

A test, if one exists, should check that across combinations of IsLinkToWallVisible, IsWall and isVJoin, the three parameters' IsVisible values are unchanged.